When a report view releases its record lock, the timer that keeps refreshing that lock is only dereferenced. It is never stopped, so it can keep firing after the screen has unlocked. Unlocking should reliably end the lock refresh. Otherwise a released record may be held or touched again.

UnLockRecord clears the command, runs the unlock, and shows DBER.ErrMsg if there is one. It then sets LockTimer to Nothing. Setting the field to Nothing does not stop a running timer. The timer probably stays rooted by its dispatcher or its tick handler and keeps ticking. That means the lock-refresh work can run after the record is meant to be free. The fix is to call Stop on LockTimer before dropping the reference. The null check covers the case where no lock was ever taken, or where UnLockRecord runs twice. I still need to check whether the Tick handler is attached with Handles or AddHandler. If it is AddHandler, it could also be detached here. Stopping the timer is enough to end the ticks either way. I'll also update the summary so it describes stopping the timer rather than dropping the reference.

Stopping after the unlock, even when ErrMsg is shown, is deliberate. If the unlock fails, continuing to refresh would still be wrong. A test should lock a record and then call UnLockRecord. It should then confirm that no further lock-refresh tick happens, and that calling UnLockRecord with no timer set does not throw.